The RPC dispatch code in the GameClient network layer compares the RPC mode against bare integers (0, 1, 2, 3) to decide between server, others, all and single-target delivery. That makes the routing hard to read and easy to get wrong if the mode values ever shift. The comparisons should refer to the named RPC modes instead, with routing behaviour unchanged.

Right now the single-target send path sets _rpcmode to the literal 3. The server branch checks rpcmode against 0 to execute locally via NetworkView.FindAndExecute, 1 to forward to the connections, and 2 to serialize and broadcast. The client path also checks 2 to decide whether to execute locally after transmitting. Nothing ties those numbers to meanings, so a reader has to guess that 0 is Server, 1 is Others, 2 is All and 3 is Single. If RPCMode's underlying values ever differ from these literals, routing silently breaks.

I'll replace each literal with the matching RPCMode member: Server, Others, All, Single. I'm assuming RPCMode is usable as an int constant here, since _rpcmode is an int and rpcmode is compared against it. That needs a look: if RPCMode is an enum, the assignment and comparisons may need casts. I also need to confirm that RPCMode's values really are 0 through 3 in this order. A test should check that each mode still routes to the same path as before, and that All still runs locally on both server and client.